Keyword generation breaks when a group name or a group's content contains an apostrophe. For example, adding the city "Xi'an" to the 华东 area group and running a rule such as [地区-华东][产品-水箱] should produce "Xi'an不锈钢水箱" next to "南京不锈钢水箱" and "无锡不锈钢水箱". Instead, building, counting or refreshing the keywords fails. Names with apostrophes are ordinary input, such as romanised place names and English product terms, and they should behave like any other name. That means they should be expanded, counted, checked against existing keywords and listed.

Every lookup in this file builds a DataTable.Select filter by plain string concatenation. It wraps a value in single quotes, as in "GroupTitle='" + key_group + "'" against dbarea, dbpro and dbbehind, and "keyname='" + candidate + "'" against keywprddata. The values come from user-entered text: group titles captured by the rule regex, and content titles substituted into the rule to form a candidate keyword. Nothing escapes them.

That is the cause. In DataColumn expression syntax a single quote ends the string literal. A value like "Xi'an不锈钢水箱" leaves a stray fragment after the closing quote, and Select throws a parse error instead of returning rows. The same applies to a group title containing an apostrophe. Every stage hits it: the expansion into ds.Tables[0] and [1], the counting pass that increments num, and the listing pass that builds colHeaders.

Select takes no parameters, and the expression language escapes a quote inside a literal by doubling it. So I apply Replace("'", "''") to each value as it goes into the filter. I could instead rewrite each lookup as a LINQ or loop comparison over the rows. That would touch every call site more deeply and change how the code reads, for no gain. Doubling also matches how this project already builds its SQL update of SeoGroup.GroupTitle. One point on ordering: for keyname lookups the escape must come after the existing normalisation (stripping spaces, "+", "\r" and "\n"). It wraps the whole normalised expression, so the filter compares the same form that is stored and that gets appended to colHeaders. The appended text itself stays unescaped, because escaping belongs only to the filter. Inside a quoted literal compared with "=", the apostrophe is the only character that needs this treatment. Wildcards would matter only with LIKE.

While going through these paths I am also aligning where spaces are stripped from the area title. In the counting path, TitleArea is currently built by replacing match.Value in the raw title, and only the substituted content title loses its spaces. I want the whole title stripped, so that the later space-free comparisons line up. In the first builder's isfor branch, the TitlePro copy of TitleArea no longer strips spaces itself. It takes the area title as it was composed. I should check that nothing downstream relied on that particular copy being space-free. The keyname lookups already strip spaces on their own, so they should be unaffected.

The same fault exists outside this file. The keyword table loader runs a similar keyname Select while normalising rows and needs the same escaping. While I am there, its reverse loop stops at k > 0 and skips row 0, and its ToTable result is discarded, so those are worth fixing too. Separately, group names with brackets are mishandled where the tab strips its "(count)" suffix with IndexOf('('). That calls for LastIndexOf and a stricter check for an existing count suffix, so that a name like "华东(沪)" survives editing and recounting.

A test should add "Xi'an" to the area group alongside 南京 and 无锡, save the rule [地区-华东][产品-水箱], enable chk_zdy, and assert that refresh returns the defaults plus "Xi'an不锈钢水箱". It should then toggle one city and check that the apostrophe entry still appears. Another test should cover a group whose name contains brackets: editing it in each tab should keep the brackets and show the correct count, such as "华东(苏)(1)" after adding one item.